The categories create/edit form decides which database to write to by reading the Steel connection switch. The cash, GRN and contract screens, and a shared helper, are moving to read the Control switch. Category inserts and updates should follow that same setting. Otherwise, when the two switches differ, categories get saved to a different database than the screens that read and use them.

Right now the category form builds its SqlCommand for both the insert (the one that ends with SELECT SCOPE_IDENTITY()) and the update by checking My.Settings.Swicht_ConnectionString_Steel. An empty value picks M_cd.Cn and anything else picks M_cd.Cn2. The comment above the insert already says the update has to choose the same way, so both sites need to move together. Other forms are being switched to Swicht_ConnectionString_Control. Examples are frm_cash_create, whose insert on the following lines binds @category_id, and frm_GRN_Create_bill. If this form stays on the Steel setting, a category can be created in one database while cash lines reference it in the other. That breaks the category relationship whenever the two settings disagree.

I'm keeping the existing If(…, Cn, Cn2) inline form and only swapping the setting name. Pulling the choice into a shared helper would be cleaner, but the rest of the codebase still repeats the expression inline. The edge case is a setting that is empty versus non-empty, and the comparison stays exactly = "". A test should set Swicht_ConnectionString_Control empty and then non-empty, and confirm that insert and update both use the same connection: Cn when it is empty, Cn2 otherwise. It should also confirm that the Steel value no longer affects the choice. The remaining readers of the Steel switch probably still need a check, including the GRN form's comment that still mentions it.